Table managers raise UI events with bare numbers such as 20100, 20301 and 20302. Nobody can tell what these calls mean, search for them by meaning, or spot a wrong code. The same calls are copied across several game-mode managers. Each event should be raised by a readable name, and what each listener receives should not change.

Right now this manager calls EventCenter.Instance.SendEvent with literal integers. 20100 goes out with result.enableBaseCardItem when the supei result is queued. 20301 goes out after tableGetScoreboardTablePluginInfo is stored. 20302 goes out after tableBuyCoinInfo is read from a TableGetScorePackage. The numbers carry no meaning at the call site. The sibling managers repeat the same pattern, along with 20131, 71103 and 61010. A typo in any of these would compile and then fail silently.

I'll swap each literal for its UIEventType member: UI_TABLE_JD_IN_SUPEI, UI_TABLE_UPDATE_SCOREBOARD_PLUGIN_INFO and UI_TABLE_UPDATE_SCORE_COIN_BUY. I'm not adding local constants in each file, because those would just split the mapping across managers. Every member has to equal the old number exactly, and SendEvent has to accept the enum or convert it to the same value. The payload arguments and the control flow stay as they are. The listeners registered on these events still need a look, so they can use the same names. A test should check that each member resolves to its old integer, so that handlers still registered under the raw numbers keep firing.